The constant meant for the delay between window-resize passes is also used, all over the live-view code, to turn composite layout ids (40, 60, 90, 160, 240) into channel counts. It also sets the live-event timer's seconds and the record-status wait threshold. Meanwhile, the two resize timers themselves use a hard-coded 10 ms. A constant named for device-name length is likewise used to mean the 32-channel layout. Anyone who tunes the resize delay would silently break layout grids, paging and timers. Each value should mean only what its name says.

In this file, ClearLiveGrid and the two layout-loading blocks all test whether a layout id is 40, 60, 90, 160 or 240. If it is, they divide it by RESIZE_PROCESS_WAIT_TIME to get the real channel count: actCh, or IActiveLayoutCh. The divisor has nothing to do with resizing. It is the fixed encoding of those layout ids, where for example 40 stands for 4 channels. The same division appears in the sibling files, in UpdateLayoutPage, the layout toggle handler and the grid builder. The constant also drives the TimerEventLive interval in seconds and the IWaitRecordStatus threshold in WorkerStatus_RunWorkerCompleted. Yet TimerProcessResize and TimerEventResize, the timers the name describes, use a literal 10 ms.

The cause is plain reuse of a constant for its numeric value rather than its meaning. It works only while the constant is probably 10. It is fragile because the resize delay is exactly the kind of value someone will want to tune. Changing it would reshape every composite grid, the paging arithmetic in UpdateLayoutPage, the event-live timer period and the record-status wait, all at once. MAX_DEVICE_NAME has the same problem: it stands in for the 32-channel layout id in the grid builder, the close-grid code and AllowEventPlayback.

I will put the literal 10 back wherever it means "layout id divided into channels", the timer seconds or the status wait. I will use 32 where it means the 32-channel layout. RESIZE_PROCESS_WAIT_TIME then goes only onto the two resize timers' millisecond intervals. I could introduce a separate layout-divisor constant, but the layout checks already compare against bare literals like 40 and 160, so a bare 10 next to them reads consistently. A broader cleanup of the layout encoding is a separate job. The fix must cover every file that does this division, or the layouts will disagree with each other. I should still grep for any remaining uses of either constant outside the resize timers.

If RESIZE_PROCESS_WAIT_TIME is currently 10 and MAX_DEVICE_NAME is 32, nothing changes at runtime; that needs a check. A test should pin down that 40, 60, 90, 160 and 240 map to 4, 6, 9, 16 and 24 channels. It should also check that other ids pass through unchanged, and that AllowEventPlayback still refuses layouts 24, 25 and 32.